The cue and ball view code in the billiards game is hard to read because of its local variable names. Event handlers cast their payloads into names like `zzData`, `ptData`, `idData` and `sFreeData`. The aiming math calls the current touch point `batt`. Ball lookups cast collection elements to `LogicalBall` even where that cast looks unnecessary. I want these locals renamed so each one says what it holds, and needless noise like throwaway temporaries removed. Behaviour must stay exactly the same, because this code drives aiming, pocket sounds and Lua callbacks that other parts of the game depend on.

The cue view's event dispatcher is one long switch on event names. Each case casts `data` to a specific `EventData` shape and then reads `eventData`, `eventData1` or `eventData2`. The locals in these cases have drifted into meaningless or misleading names. The power case uses `disData`. The pocket case uses `ptData`, and the aim-line toggle uses `idData` even though it carries a visibility flag and not an id. The cue-and-line alpha case uses `zzData`. In the drag-to-aim code, the world point under the finger is `batt`, and its offset from the white ball is `toBatt`. None of these tell a reader what the value is. That matters most in the aiming rotation, where the sign of the turn comes from the cross product of the previous and current offsets.

The fix is plain renaming, and I want each name to match its event. `disData` becomes `powerData` and `sFreeData` becomes `serverFreeData`. `ptData` becomes `pocketData`, `idData` becomes `aimLineData` and `zzData` becomes `alphaData`. In the drag code, `batt` and `toBatt` become `current` and `toCurrent`, which pair naturally with the existing `last` and `toLast`. In the "Server_GetInfo_CueAndWhiteBall" case, the `curPos` temporary exists only to be passed straight to `CallLua`. I can pass `ballCue.localPosition` directly. It is read at the same moment and copied by value as a `Vector3`, so nothing changes.

I do not touch the string keys in the switch, even the misspelled ones like "Viseble_AimLine". The senders match on those exact strings, so renaming them would silently break dispatch. The same goes for method names such as `VisebleAimLine`, which are probably referenced elsewhere. Only locals are in scope here. Anything that crosses a file or a Lua boundary is not.

The ball selection loop casts `balls[i]` to `LogicalBall`. That cast is only redundant if `balls` is already a strongly typed collection of `LogicalBall`. I still need to confirm its declared type. If it turns out to be an untyped list, dropping the cast will not compile, and the cast has to stay or the collection's type has to change first. The per-ball view scripts have the same pattern when they read `Table.onTableBalls[num]`, so I want to check that collection's element type before removing casts there too.

The cleanup is also worth doing in the sibling view files, so the naming style matches across the package. The freedom-touch check's `mPoint` becomes `touchPoint`. The free-move handler's `fData`, `dData` and `aData` get event-specific names. The target effect handlers' `idData` and the misspelled `balldData` become `promptData` and `ballData`. In both ball view scripts, the shadow offset math uses `x`, `y`, `x2`, `y2`, and I rename those to `tX`, `tY`, `offsetX`, `offsetY`. That makes it clear the first pair are interpolation factors and the second pair are world offsets. The quaternion buffer there becomes `rotate`, and `tPobj` becomes `overlayView`. In each case I have to make sure every use of a renamed local is updated and that no new name shadows a field.

Since no behaviour should change, the main check is that everything compiles. After that, a short manual pass should cover the paths these locals feed. I want to confirm that dragging to aim still rotates the cue the right way in both directions. Pocketing a numbered ball outside snooker and single games should still announce the number, and the Lua pocket and cue-info callbacks should still receive the same arguments. Alpha changes, aim-line toggling and the shadow offset near the table edges should all behave exactly as before.